The two status-translation helpers for a dossier's state should map the same keys to the same French labels. They don't today. Transformer_champ_To_Traduction returns null for "Devis_Confirme" while Transformer_champ_To_FR returns a label. Neither helper knows "RDV_Pris", so it falls through unlabelled. Screens that use either helper show blanks for these states. Both keys should resolve to their labels in both helpers.

There are two parallel switch statements that turn a status key into a label from C_Etat_Dossier. The doc comment on Transformer_champ_To_Traduction says openly that its key list differs from Transformer_champ_To_FR. It has no Devis_Confirme case, so that key hits the default branch, and the method returns null. The comment at the default branch says the same. Neither method has a case for "RDV_Pris". I expect C_Etat_Dossier already has a RDV_Pris label and a Devis_confirme label, with that lowercase c. That needs a check, or the build breaks. So the gap is just missing case labels.

I could fold both methods into one shared lookup, since they are meant to be identical. I'll keep the change small instead. In Transformer_champ_To_FR I add RDV_Pris next to Diag_en_cours. In Transformer_champ_To_Traduction I add Devis_Confirme and RDV_Pris after Devis. Then I fix the doc comment and the default-branch comment so they stop calling Devis_Confirme a special case. Unknown keys still return null. Callers that checked for null on Devis_Confirme are probably few, but they deserve a quick look. A test should feed every key through both methods and assert they return the same value. It should cover "RDV_Pris" and "Devis_Confirme" explicitly, and check that an unknown key still gives null.